SplitControl can split on an indexer into a MapField or TypedMapField, but not when the state exposes the map through the interface-typed wrapper. Such paths should work like the others, so code that hands out interface map views can still split controls per key.

Today the field-splitting path analysis accepts an indexer call as a map access only when it is the special-name indexer getter on a type whose generic definition is MapField<,> or TypedMapField<,>. In that case it moves to the indexer-argument root. An expression such as state.ChildrenView["c"] goes through InterfaceMapField<,>, so the check fails and the selector is probably rejected as an unsupported path. The simplest fix is to add InterfaceMapField<,> to that generic-definition comparison. I could switch to an assignability test instead, but the code uses an explicit allow-list, and I would rather stay with that than widen what counts as a map. I still need to check that commit writes through the interface view into the underlying Children map.

For the test, the Parent model needs a ChildrenView property built from TypedChildren. The existing split test then gets a third control on ChildrenView["c"] with a default value of 30. It commits 31 and asserts that Children["c"] holds it, next to the present key "a" and the absent key "b". This covers a key that is missing at the start, reached through the interface view.